The admin API for roles and teams is incomplete. Editing a role's members should replace the whole member list with the users that were submitted. Names should match regardless of case, unknown names should be ignored, and blank lines should not matter. The role list should show which role is the default, and only users who may manage permissions should be able to see it. Any signed-in user should still be able to get their own permitted operations. The team edit form should return a team's name and members, and should also work for a new team. Deleting a team should remove it. Ordinary users should not be able to open team editing.

The admin endpoints under ui-api/roles and ui-api/teams need tests that fix their behaviour. I don't want to assume what the current controllers do with a submitted member list. They might add to it, match names exactly, or reject unknown names, so I will check each handler before I write the tests. The other pieces going in at the same time point to where the work lands: the user service exposes whether users are editable and can get or create users from their sources; `Team` gets a way to start an unsaved team; there is a form model for the team edit page; and there are string helpers to split text on any line break and to camel-case a name.

For roles, the form sends `selectedUsers` as one newline-separated string. I will post "sven\nTILDA\nnobody" to role "Server:0;2" and then post "tilda\n" to the same role. After the second edit the role must list exactly "tilda". That single assertion covers several things: the edit replaces the members rather than merging, TILDA resolves to tilda without regard to case, and the trailing newline adds no empty entry. Because the helper calls `EnsureSuccessStatusCode`, the first post must also succeed even though "nobody" is not a user. An unknown name has to be skipped, not turned into an error. Reading the role back should also give its display name, "Content reader", which checks that the GET edit endpoint returns the name and the users.

The role list response has `roleWithUsers`, and each entry has `roleId` and `isDefault`. I will assert that "Server:0;4" is marked as the default. Access matters too. A plain user like sven must get 403 on ui-api/roles. The same user must still be able to call getLoggedUserRoles and receive his operations as camel-cased strings. It should contain "user_View" and not "manageTags". This is why I want a camel-casing helper that lowercases only the first character: "user_View" keeps its underscore and its inner capital, and "ManageTags" becomes "manageTags". A serializer naming policy might treat the underscore differently, so I would rather control this conversion myself.

For teams, I seed the data directly through `TeamDatabase.SaveAsync` with a team named "Design" that has one member, ulla, on no particular device. That keeps the team test independent of the team save endpoint. GET ui-api/teams/edit?teamId=… should return the name and a `users` array holding only "ulla". According to the form model, a member is written as "username" or "username;device", so a member without a device is just the bare name. Calling GET without a teamId should return an empty name rather than fail, which is the reason for having a way to build an unsaved team with id 0 and no members. Posting `teamId` to ui-api/teams/delete must make `GetAsync` return null afterwards.

ulla, logged in as herself, should get 403 on teams/edit. That confirms team editing is limited to admins.

I use fresh user names (sven, tilda, ulla) because the fixture is shared and these names should not collide with users that other tests create. The two role posts run in sequence, so the second one sees the state the first one left. I don't assert what the role looked like before the first edit, so whatever members the fixture seeded won't affect the result.